Several screens of the app can't be reached from the navigation drawer: the data entry overview, the bull stock detail, the bull stocks by farm, the document browser and the app info. A user has no way to open them, and our UI tests can only get there by switching views in code rather than tapping as a user would. Every role should see a drawer entry for each of these screens, and tapping it should open that screen. Logging out ("Abmelden") must stay the last entry in the drawer for every role.

Right now the drawer is built per role (the role branches, one of them Technician), each adding its own NavigationItem entries with numeric ids. The list is sorted with CompareNavigationItem and the tap handler switches on the id. The logout entry uses id 20, labelled with the UI_String.billings resource (an unclear name for something that reads "Abmelden"), and case 20 calls viewHelper.Abmelden(). The overview, bull stock, by-farm, document browser and info screens have no id and no case at all. That is why the tests reach them through ViewHelper.SwitchView on the UI thread.

Five new entries are needed for every role, so I add them once after the role branches rather than copying them into each one. Their titles come from Android resources (title_data_entry_overview, title_bull_stock_detail, title_by_farm, title_document_browser, title_app_info), and those strings have to exist in the resource files. The tap handler gets cases that switch to ViewDataEntryOverview, ViewBullStocksByBull, ViewBullStocksByFarm, ViewDocumentBrowser and ViewInfo. The tests refer to view definitions such as DataEntryOverview, so I still need to check that these exact ViewDefinitions members exist.

The ordering is the subtle part. The list goes through CompareNavigationItem, which probably orders by id. If I gave the new screens 21 to 25 and left logout at 20, logout would no longer be last. I could special-case logout in the comparer, but that spreads the rule into a second place. Instead I move logout to 26 in all three role branches, move its case from 20 to 26, and give the new screens 21 to 25. Nothing should still produce id 20, because no case handles it any more.

On the test side, each role's drawer grows by five entries: TECHNIKER goes from 15 to 20, TIERARZT from 21 to 26, and EBB from 17 to 22. The drawer test should check that the last line ends with ": Abmelden", not just that such a line exists. The tests for info, documents, data entry overview, the idle insemination screen and data transfer should open their screens through the drawer with a shared Navigate helper. That helper should match the entry title with an optional counter suffix like "(3)", so that entries such as the bull storage count still match. The test that checks a tap keeps the current screen needs an entry that opens no screen of the app; it uses "Vorgangsverwaltung" instead of "Buchungen". "Buchungen" joins the list of entries checked to open a screen (FragmentMovements).